The score display script declares every field and parameter with the fully qualified UnityEngine prefix: the point popups pt*, the digit objects n0–n9, the numeros array, posicoes, and the Vector3 parameters of mostrar and mostrarPt. The file already has a using UnityEngine directive, so these prefixes are redundant noise that makes the class harder to read and inconsistent with its own code, such as the bare GameObject used for ptsDesativar. Please tidy the declarations to the short type names. Inspector-visible fields, their names and runtime behaviour must stay exactly the same so existing scenes keep their references.

The class mostrarPontos opens with a using UnityEngine directive. Even so, its public fields for the point popups (pt10 through pt500, plus pt0–pt3), the digit objects n0–n9, the numeros array and the posicoes array are all typed as UnityEngine.GameObject or UnityEngine.Transform. The private mostrar method and the public mostrarPt method take a UnityEngine.Vector3, and Start builds posicoes with new UnityEngine.Transform[4]. Elsewhere the same file already writes plain GameObject, for example in the ptsDesativar array and the casts on the Resources.Load calls. So the file mixes two spellings of the same types.

There is no functional problem to fix. The need is readability and consistency. The fully qualified names resolve to exactly the types the short names resolve to, so shortening them changes nothing the compiler produces. I want the file to read like the rest of the project. Sibling scripts such as AbrirFase, materialQuebrar and menu are getting the same treatment, and some of them also lose redundant casts like "as GameObject" around GameObject.Find.

I could add a using alias or leave the prefixes only on the public fields, but both would keep the noise for no benefit. Since the directive is already there, the plain type name is the obvious form. I will also keep the field names, their order, their public visibility and the array types untouched. Unity serializes Inspector references by field name and type, and those are the same either way. Scenes and prefabs that wire up pt10, n0, numeros or posicoes therefore keep their assignments.

The main risk is name collision. If the project defines its own class called GameObject, Transform or Vector3 in the global namespace, the short name could bind to that class instead of Unity's. That probably is not the case, because the file already uses bare GameObject and compiles. Transform and Vector3 are worth a quick project-wide search before I rely on them. The public signature of mostrarPt stays the same type, so callers passing a Vector3 need no changes. The comments and logic in Start, including the Application.loadedLevel > 0 guard around the position lookup and atualizaPlacar, stay exactly as they are.

No behavioural test really applies. The check is that the project compiles cleanly and that, in a later scene, hitting an enemy still shows the point popup at the given position and updates the digit display. Opening a scene that holds this component should show all Inspector slots still populated, which confirms serialization was not disturbed.